Several routines in Module1 move native pointers into and out of raw memory buffers at pointer width. The layout they work with is a 32-bit one, with 4-byte slots at offsets 0, 4 and 8. On a 64-bit process this writes and reads 8 bytes per slot and overruns neighbouring fields. Pointer fields should be read and written as 4-byte values so these structures keep their expected layout.

In the string-copy helper, the result of szs is stored through a char** cast on b. In the registry-key move routine, the key's three fields sit at fixed offsets 0, 4 and 8. m_hkeyPredefined at offset 4 is already read as a uint, but m_hKey and m_spTransactionManager are read and written through HKEY__** and CAtlTransactionManager** casts. The clearing of the source already uses int stores at all three offsets, which confirms each slot is 4 bytes wide. The pointer-typed accesses are the odd ones out. On a 64-bit runtime they read 8 bytes, so reading m_hKey pulls in all of m_hkeyPredefined, and writing m_hKey into b spills into offset 4.

I'll make every pointer access a 32-bit one: read a uint and cast it to the pointer type, and store by casting the pointer to int. I could instead change the offsets to match pointer size, but the rest of the code treats these as fixed 4-byte layouts, so I'm keeping the layout and narrowing the accesses. This truncates pointers on 64-bit, so the code still assumes 32-bit addresses. Other files probably need the same treatment. A test should move a key into a zeroed buffer and check that the three fields land at 0, 4 and 8 unchanged, that offset 4 keeps m_hkeyPredefined intact, and that the source ends up zeroed.